In RoomS01R03, OnValidateComponent keeps the Olivia creature's controller in a one-letter local named `o`. It is used both in the creature array and later, where it is wired as the drum driver. The name hides what it refers to. It should say which creature it is, so the wiring reads clearly.

In OnValidateComponent, the controller is looked up from "*/Creatures/OliviaGRP" into `o`. That local becomes the first entry of `_creatures`. About thirty lines further down, it gets `OnPlayOrStop` assigned, under a comment saying only the first creature drives the drums. With a bare `o`, a reader has to scroll back to see that it is Olivia's controller. It can also be mistaken for a throwaway. Other rooms are getting similar clarity renames, so this fits the same effort.

Renaming the local to `olivia` is enough. I could instead index `_creatures[0]` at the hook-up site. That would tie the drum wiring to array order, and a named variable is more robust. Only the declaration and its two uses change, and the local is confined to this method, so nothing outside is affected. Behaviour stays identical. No new test is needed beyond checking that the room still validates and that Olivia still drives the drums.